When a client connects but has not yet sent anything, the equipment tree refresh that runs at that moment sometimes does not list the new connection. The tree should always show a freshly accepted connection, even a silent one, so operators can see every connected device as soon as it connects rather than after a later refresh.

In the accept path, the server currently sets token.ConnectSocket to the accepted socket and only afterwards adds the token to AsyncSocketUserTokenList. Setting ConnectSocket appears to be what triggers the tree refresh through CJYDelegateThread.EquipTreeThread. So the handler that copies the token list runs before the token is in it, and the new connection is missing from that refresh. A client that stays silent may not cause another refresh soon, so it can stay missing for a while. The fix is to swap the two steps: add the token to the list first, then assign ConnectSocket, and only then call StartReceive. I'll leave a short comment so nobody reorders them again. I'm choosing this over firing an extra refresh after the Add, because the ordering is the real cause. An extra refresh would only paper over it. There is a brief window where the list holds a token whose ConnectSocket is still null, so tree handlers should skip those entries.

The test should connect with a TcpClient that never sends anything. It subscribes a handler that copies the list with CopyList, skips null sockets, and records each remote port. It then polls briefly for the client's local port, asserts the port appears, and unsubscribes the handler in a finally block.